GetFaceLoops throws when the caller passes fewer loop records than the face has holes. The outer loop should still be filled, and holes beyond the supplied records should be dropped. The loop area comparer should also report equal areas as equal, so sorting loops is consistent.

In GetFaceLoops, when there is more than one loop, the loops are sorted with LoopWithAreaComparer. Each positive loop i is then copied into loopRecords[i + 1]. The point copy already checks loopRecords.Count > i + 1, but the NPos assignment for that hole indexes i + 1 with no check, so a face with a hole and a single-entry record list throws. I'll bound the loop on i + 1 < loopRecords.Count. That drops surplus holes, which matches what callers that pre-size the list already expect, and it is simpler than growing the list behind the caller's back. I'll also rewrite the comment to say so. The branch that handles several loops now runs only when loops.Count > 0, so an empty loop list falls through untouched.

The comparer never returns 0: equal magnitudes compare as greater both ways, which breaks the contract List.Sort relies on. I'll switch it to CompareTo on the absolute areas. The test should extrude a 2×2 slab with a 1×1 hole and take its upward cap. It passes one record and checks that the outline's four points land there without throwing. It also asserts that a loop compared with itself gives 0.